When no log directory is configured, the logger's default folder keeps the case of the config base path and only lower-cases the part below it. For the updater install, logs should go to the fully lower-cased path, outside the installed version folder.

Today, when `loggingConfig.GetDirectory()` is blank, the code takes `Config.ConfigDirectory`, or the code directory as a fallback. It joins that base with "logs" and then the env and app names, or only the app name when `_env` equals `EnvNotSetInd`. Only the "logs/<env>/<app>" part is lower-cased, so the base keeps its case. The wanted default is the whole combined path lower-cased. I will do that by joining base, "logs" and `envDir` in one `Path.Combine` and calling `ToLower()` on the result, and I will update the comment to match.

On a case-insensitive file system this changes nothing. On Linux, a base like ROOT/TelneTec/Current/config becomes a different, lower-cased path, so logs probably no longer sit under the Current link to the version folder. I still need to check that the logger creates missing parent directories, because the lower-cased tree may not exist yet. An explicitly configured directory keeps its case, and a null base leaves the directory unset. The updater test helper's `LogFile` has to use `ConfigDir.ToLower()`. The test should write and flush a log line, then check that the file exists at that lower-cased location.